The Oracle data generation helper no longer matches the shared data generation contracts, so it has to be brought back in line. Schema names are loaded by walking the connection's full object tree on every call, and the caller cannot ask for a fresh list. The "selected objects" summary counts schemas by treating generation tables as database tables. Several member names and enum values in the helper are also out of date. What is wanted: the helper builds and behaves like the other providers, the schema list comes from the shared cache and can be forced to reload, and the summary counts schemas correctly.

Today `GetDatabaseNames` returns a non-generic `ICollection`. It takes an `includeSystemDatabases` flag that it never uses. To get the names it calls `CreateChildren` on the connection, pulls the "Schemas" collection out by property name, creates that collection's children, and then iterates `OracleSchema` objects. This is a heavy metadata walk on every call. The caller also has no way to ask for a fresh list after schemas change. I want it to return `IEnumerable<string>` and take a `forceReload` flag. It should resolve `IDbObjectCache` from the helper's container, reset that cache's database-name entry for the connection when a reload is forced, and then read the names from it. I prefer the shared cache over keeping the tree walk with a local memo, because other consumers can then reuse the same cache and reset it the same way. `IsVisibleObject` then takes a plain string. It still returns true for everything, so filtering and the sort stay as they are. I should probably check what the cache returns for a connection that has never been loaded, so the method does not hand back an empty list.

The selected-objects text has a real fault. It casts each `DgTable` to `DbTable` to read `Owner`. A generation table is its own type, so that cast looks wrong and would probably fail at runtime. The cleaner fix is for `DgTable` to carry its schema itself. `CreateTable` should pass `dbTable.DatabaseName` along with the name and full name, and the summary then reads `item.DatabaseName`. While I am in `CreateTable`, I will drop the stray read of `ConnectionSupport.DbObjectManager`, whose result is discarded. I will also stop casting `table` twice. That constructor change means other providers and any other `DgTable` construction sites need a look.

The rest is keeping up with renamed shared members. `ConfirmModify` becomes `OpenScriptInExternalEditor`. It still returns false, because Oracle does not open scripts externally. `CanGenerateData` takes a `DbDataType` instead of `DbColumnType`. The value-distribution check now uses `Sequential` and `Random` in place of `CyclicIteration` and `RandomSelection`. The logic is the same: when `Sequential` is chosen and the options are not `IIncrementOptions`, fall back to `Random`. The trigger loop's casts to `DbTrigger` go away, because `OracleTrigger` exposes `Event` directly. The `Devart.SytaTor.Data` using also goes.

The numeric check in `CanGenerateData` switches from `NumericColumnChecker.IsGeneratorAvailable` to `yrJN.OracleNumericHelper.CanGenerateFor`. The `yrJN` namespace name is unclear, but the Oracle document factory already lives there. I should confirm that this helper covers the same precision and scale cases as the old checker.

Building `DgColumnType` from a `DbDataType` means `NativeType` may not always be an `OracleColumnType`. So the column type helper needs a fallback: when the cast fails, it builds an `OracleColumnType` from the name, length, precision and scale. Without that fallback, `IsNumeric` here would throw instead of answering. The module registrations also move to the shared synchronization strategy wrapper and drop the Oracle-specific wizards and caches, which are now handled elsewhere.

Tests should pin down several points. `GetDatabaseNames` returns sorted names from the cache, returns an empty list for a null connection, and resets the cache only when `forceReload` is true. `CreateTable` sets `DatabaseName` to the schema. The summary reports one schema for several tables from the same schema and the plural form for tables from different schemas. An identity column marked Always is still not generatable. A numeric column whose native type is missing is classified through the fallback and does not throw. Finally, `Sequential` with non-increment options is stored as `Random`.